The app-level UI test class and another test class each define their own private copy of the same small helpers. One copy runs an action on the main thread: it is called `Ui` in one class and `OnMain` in the other. The other copy walks an element's logical children recursively: it is `Descendants` in one class and `All<T>` in the other. The copies have drifted apart in name and shape, so a reader has two ways of saying the same thing. The test project should have one shared definition of each helper, used everywhere, so that new tests and changes follow a single idiom.

The app-level test class defines its own `Ui(Action)`, which simply calls `MainThread.InvokeOnMainThreadAsync`. It also defines `Descendants(Element)`, which flattens `IElementController.LogicalChildren` recursively. Callers apply `OfType<T>()` to that result, as in `ButtonOf` and the Handy settings test that finds a `Frame`, a `Switch` and an `Entry`. Another test class defines the same two things privately under the names `OnMain` and `All<T>`. `All<T>` yields the root itself when it matches, then recurses through the logical children. The duplication exists only because each class grew its own helpers.

I want both classes to use a single definition. The test project already has a static class with shared helpers such as `Hex`, and its top comment says tests run one at a time. I plan to move `OnMain` and `All<T>` there as public static members. That class then needs `System.Collections.Generic`, `Xamarin.Essentials` and `Xamarin.Forms`. The private copies in the other test class go away, and this file drops `Ui` and `Descendants`. Both classes probably reach the shared helpers through a static import or a shared base, and I still need to check which one applies here. If neither does, the unqualified calls will not compile.

I am choosing the names `OnMain` and `All<T>` over `Ui` and `Descendants`. `OnMain` says where the action runs. `All<T>` folds the type filter into the walk, so callers write `All<Button>(element)` and no longer write `Descendants(element).OfType<Button>()`. I could keep `Descendants` and filter at each call site, but the generic form is shorter and is already in use. I am leaving `TabsAsync` and `OnMainResult<T>` alone. `TabsAsync` is a one-off in this class. `OnMainResult` is used only in the other class, and moving it is not needed for this cleanup.

There is one behavioural difference to check. `Descendants` never includes the root element, while `All<T>` yields the root when it is of the requested type. At the call sites here this does not matter. `ButtonOf` is called with a page, which is never a `Button`. The Frame lookup starts from a `SettingsPage`. The Switch and Entry lookups start from the frame, which is neither a Switch nor an Entry. So each `Single()` still sees the same set of elements. Enumeration order does not differ, since `All<T>` and `Descendants` are both depth-first and put each child before its own descendants. `Single` and `Single(predicate)` do not depend on order.

The rest of the work is mechanical. Every `Ui(...)` call in this file becomes `OnMain(...)`. That covers sign-in entry, button clicks, app-link delivery, tab switching, web navigation and settings toggles. Any `using` lines for `System.Linq` and `System.Collections.Generic` probably stay in this file, because `Select`, `ToArray` and `IEnumerable` are still used. I should also search the rest of the test project for other private copies of `Descendants` or `Ui`.

No new test is needed, because the change does not alter behaviour. The existing suite is what verifies it. The sign-in flow, app-link sign-in, browser, and Handy settings tests should all pass unchanged. That confirms the shared `All<T>` finds the same buttons, frame, switch and entry, and that `OnMain` still moves view changes onto the main thread. If anything breaks, a `Single()` failure would most likely point to the root-inclusion difference.